The SMTP client wrapper (the class deriving from sbx200bq that builds a TElSMTPClient) does not compile cleanly against the library's public types. It still compares its proxy type and TLS mode settings to members of an internal sbx200ba enumeration, and calls its own base setup helpers in an awkward way. The wrapper should use the public nsoftware.SecureBlackbox proxy and SSL mode enumerations, so the project builds and the values users set through the public API are matched correctly. Behaviour must not change: no TLS for the default and no-TLS modes, explicit and implicit TLS as configured, and web tunnel response handling.

In method f, the wrapper checks base.bia.ProxyType against sbx200ba.ProxyType.ptWebTunnel and, if it matches, copies WebTunnelResponseHeaders.Text and WebTunnelResponseBody from the TElSMTPClient. The connect path switches on base.bic.TLSMode using sbx200ba.TLSMode values. tmNone and tmNormal set UseSSL to false. tmExplicit and tmImplicit set UseSSL to true and choose smExplicit or smImplicit. These settings are filled in from the public component, so the labels should come from the public enums: ProxyTypes.cptWebTunnel, and SSLModes smDefault, smNoTLS, smExplicitTLS and smImplicitTLS. The two unencrypted modes stay grouped, as the comment says. I still need to confirm that the stored integers really are SSLModes and ProxyTypes values. I also need to check that smDefault and smNoTLS are distinct, because otherwise the grouped case labels will not compile.

The calls ((sbx200bq)this).b(...) and ((sbx200bq)this).a(...) hand the TElSMTPClient to the base class for setup. I'm writing them as base.b and base.a instead. This is only equivalent if sbx200f7 does not override a or b with those signatures. If it did, the cast form would still dispatch virtually, while base would bypass the override. I'll check that before relying on it. Keeping the cast would also work, but base states the intent plainly.

The other fixes needed to build go alongside this one: the IMAP log direction name, the container.Add call in Smtpclient, and the na.a helper references. There are probably more elsewhere. A test should cover each SSLModes value and check UseSSL and SSLMode on the inner client after connect setup. It should also check that a web tunnel proxy copies the response headers and body while other proxy types leave them alone.